When editing an existing user in the client view model, validation messages and the save check look at the wrong object. Field errors don't track the edits being made, and saving can fail with a null reference instead of a clear error. Validation should reflect the values being edited.

The view model holds two user objects: `_user` and `_userEdit`, which is probably a working copy used while editing. The save path for an existing user checks `_userEdit.IsValid` without guarding against null, so a missing edit copy produces a NullReferenceException instead of the intended InvalidOperationException("Unable to save"). Both IDataErrorInfo members, `Error` and the indexer, also read errors from `_user`. So while the user is editing, the bound fields show the original object's validation state rather than the edit copy's, and the RelayCommand's CanExecute is re-evaluated against stale information.

I'll fold the null check into the existing condition so both cases raise the same exception. In the two IDataErrorInfo members I'll prefer `_userEdit` and fall back to `_user`. I'm not adding a separate "editing" flag, because the presence of the edit copy already carries that meaning. If both objects are null, or the chosen one doesn't implement IDataErrorInfo, the `as` cast yields null and the member access on it still throws a NullReferenceException. I'm leaving that as it is.

Tests should cover three things. The indexer should report errors from the edit copy when one exists. It should fall back to `_user` when there is none. Saving with no edit copy should throw InvalidOperationException.